On Linux under Mono, the title screen's Help menu fails when it tries to open a web page or the help file. This affects the home page, the support page, the help and user guide, and the how-to-register page. Mono reports "Couldn't find executable", so nothing opens. These items should open in the desktop's browser or viewer, as they already do on Windows, so that users on Linux can reach help and registration information.

Each of these menu handlers in frmTitle puts an address or a local path into G and hands it straight to System.Diagnostics.Process.Start. On .NET that uses shell execute, and the right program opens. Mono's shell execute apparently does not reach xdg-open on this desktop and fails with "Couldn't find executable". The help entry has a second problem: its path is built with backslashes ("\ams-help\amsindex.htm"), and those will not resolve on Linux.

I don't want to put a Mono check into each handler. Instead I'm adding one shared routine, OpenDocument, next to the other shared helpers. When no Mono.Runtime type is present, it keeps the plain Process.Start path, so Windows behaviour stays exactly as it is. Under Mono, it calls xdg-open with the target in quotes, after swapping backslashes for the platform separator. That swap doesn't hurt URLs, which have no backslashes. The quoting protects install paths that contain spaces, though a target that itself contains a double quote would still break.

Other places open a URL too, for example the label link in frmListRegistration, which already goes through the helper, and a search for further callers of Process.Start is worthwhile. A test on Windows and on Mono should confirm that a URL opens the browser and that the help path with a space in the directory opens the local page.